The NotifyingObjectPropertyAdapter cache carries bookkeeping that does nothing. Every cached value is already held strongly, yet reference-type values also get a weak reference. The class also keeps a per-type flag and a static constructor just to choose between two branches that store the value the same way. This makes the class harder to read and allocates on every update for no gain. I want it simplified with no change in behaviour.

Right now SetValue takes _cacheLockObject and branches on _IsValueType. That static flag is set once per closed generic type in the static constructor from typeof(TValue).IsValueType. Both branches assign newValue to _actualValue. The reference-type branch also creates a new WeakReference and stores it in _value. The strong reference in _actualValue already keeps the object alive, so the weak reference can never observe a collection while the value is cached. The only effect of _value is an extra allocation per update. The branch and the type check exist only to feed it. The cleanest fix is to drop _value, _IsValueType and the static constructor, and have SetValue assign _actualValue directly before it increments _serialNumber. An alternative would be to make the cache truly weak for reference types, but that would change semantics: cached values could vanish. That is not what is asked for.

Before deleting anything I still need to check the rest of the class, the getters in particular. The old comment on the static constructor mentions them, so they might read _value or _IsValueType. Those uses have to go, or be pointed at _actualValue, or the build breaks. The #region Class Constructors block goes away along with its constructor. For a test, I would set a reference-type value, force a garbage collection, and assert that the value is still returned. I would also check that the serial number advances on each update for both value and reference types.